Calls to supCreateRecordset pass the recordset type as a loose mix of constants: supCursorTypeForwardOnly, supORToAbrirSomenteLeitura, Tipo_Somente_Leitura, TR_RECORDSET_READONLY and TpRs_ForwardReadOnly. This makes the intent hard to read and easy to get wrong. The calls should name the type through one consistent set of names, so every report and module reads the same way.

In this form, frmDemonstDespesaAnexo2 opens snpDespesa and, when needed, snpDespesaCorrecao through supCreateRecordset. Both calls pass supCursorTypeForwardOnly as the type argument, and both exit the sub if the open fails. Other modules pass different constants for what is probably the same idea. Examples are Tipo_Somente_Leitura, TR_RECORDSET_READONLY and TpRs_ForwardReadOnly, and modAnexo13 also passes supOpenDefault in the second argument. The cause is accumulated naming drift, not a logic bug. I want each call site to use the matching member of the shared TipoRecordset set. Here that means TipoRecordset.CursorTypeForwardOnly, and I am keeping the forward-only cursor these queries already use rather than switching them to a read-only variant.

The edge I care about is that the value reaching supCreateRecordset stays the same for each call. I still need to confirm that CursorTypeForwardOnly matches the old supCursorTypeForwardOnly numerically. Otherwise a cursor type could change quietly. A check should open both queries and confirm that the report output is unchanged. I also need to search the whole project for any remaining uses of the old constants before anything is retired.